When the dongle's native library is missing, only one licence check treats that as "no dongle". Other callers, such as the timed check during a camera recording, probably hit an unhandled missing-library or missing-entry-point error instead of the normal refusal. Every check should behave the same way, as if no dongle were connected, whether or not the library is installed.

At present the external declaration `DDProtCheck32` is public. Only one call site, the one that sets `Dris.flags = 129` and the alternate licence name, catches `DllNotFoundException` and `EntryPointNotFoundException` and maps them to `CODE_AUCUN_DONGLE`. Any other caller that reaches the native function directly gets the raw exception. That probably includes the timed check in `FichierCamera`. Without the library, such a caller does not go through the usual no-dongle path. I could copy the same Try/Catch into each call site, but that repeats the filter and leaves the next caller just as exposed.

Instead I'll make the native declaration private under a different name, aliased to the same `DDProtCheck32` entry point. The public name becomes a managed function with the same signature, including `ByRef Dris`, and it does the catching. Existing callers then pick up the behaviour without edits. The local Try/Catch at the existing site becomes redundant, so that call can be a plain assignment. The filter stays narrow on purpose: only the two loading exceptions map to `CODE_AUCUN_DONGLE`, and anything else still propagates. I still need to check that no caller relies on catching these exceptions itself.

The test should run the timed verification in a separate process on a machine without the library. It calls `VerifierMemoireTampon(False)` on a fresh `FichierCamera` and then tries to print a line. The test should assert that nothing reaches stdout or stderr and that the exit code is 0.